The Excel export code, and the code around it, refers to its core types through short names that say nothing about what they are: the base class of page components, the label component, the helper class for Java-style string calls, the integer point, and the component container. Reading or reviewing the export logic means working out each name again every time. I want these types to have descriptive names everywhere they are used, so the export code reads plainly. Nothing about how the Excel, PPT or HTML export behaves should change.

Today the Excel writer gets a page's components from `page.X5Zq()` as an `OZList<z9lZ>`. `makeExcel`, `makeExcel2` and `chkRow` each walk that list. `chk_Type` keeps only dynamic type 7 items whose kind, read from `Xtcbq()` after a cast to `zSmZ`, is 1, 5 or 8. Later the writer casts `odd_comp.getComp(pManager)` to `zSmZ` to get at the caption and pattern. Some of the string handling goes through static helpers on `zYuZ`: `length`, `substring`, `equals` and `charAt`. None of these names tells a reader that one is the component base class, one is a label, and one is a wrapper for Java string methods.

The need is readability, not a bug. I give each type a name that says what it is: `OZCBaseComponent` for `z9lZ`, `LabelComponent` for `zSmZ`, `JavaStringMethods` for `zYuZ`, `IntPoint` for `zGnZ`, and `OZContainer` for `zbmZ`. I could add aliases or thin wrapper types and leave the old names in place. That would leave two names for each concept and would not stop new code from using the opaque ones. A straight rename of the declarations and every reference is cleaner. The compiler catches any code reference I miss, but not the names in comments.

A rename only works if it reaches every file, because these types are shared widely. Besides the exporter, I have to update `LabelFileName`, whose own `chk_Type` and `FindLabel` cast to the label type, and whose doc comment names the cast target. I also have to update `UriAction.setURL`, `PptExporter` and its `getValidPageNum` result lists, `zGiZ`, and `zVmZ`. `zVmZ` derives from the container and calls the static `s_readProp` on the component base class. Other files probably reference these types as well, so I still need to search the whole project, including comments and any reflection or string lookups by type name.

Behavior must stay exactly the same, so I keep every condition as it is. Captions longer than 32767 characters are still cut to 32767. Captions longer than 255 characters still get the "General" number format. An empty or null caption still goes to `WriteBlank`. The hyperlink is still written first when `pszURLLink` is non-empty. The thousands-separator stripping still uses the first character of `zupZ.ThousandSeparator`. The early return inside the row loop, which skips setting column widths and row heights on overflow, also stays as it is. I am not touching it here.

One edge case deserves care. The casts in `chk_Type` and in the writer only hold if the renamed label type is still the runtime type behind dynamic type 7. Because this is a rename and not a new type, the class hierarchy stays the same, so the casts behave identically. The same goes for `zVmZ`: its base class changes name only, and it still passes `p` to the base constructor.

Testing should pin down that nothing observable moved. The solution must build cleanly with no remaining reference to the old names. An Excel export of a report with label kinds 1, 5 and 8, a caption over 32767 characters, a caption over 255 characters, an empty caption and a URL link should produce the same workbook as before. The PPT/HTML export and the label-based file naming should likewise give unchanged output.